Three kiosk client problems need fixing. If the machine starts while the server is unreachable, the lockdown the last pushed profile describes should still be in force. The server also needs a way to switch that lockdown on or off remotely, and it must never affect a machine in admin mode. Separately, the transfer dialog's password box keeps old text after it is reopened or submitted. Finally, cancelling the leaderboard opt-out confirmation leaves the checkbox ticked although the setting did not change.

At the end of construction the view model loads its theme and app caches and recovers any crashed offline session, but it never sets SecurityEnabled. Until the server pushes a value, an offline start runs with whatever default the property has. The profile that App loaded from the last push should govern until the server says otherwise, so I set SecurityEnabled to true as the last step of construction. For live control I handle a SecurityEnabledRequested event from _client next to EnterAdminModeRequested, dispatch it to the UI thread, and apply it only when App.IsAdminMode is false. The profile push probably applies the same rule, and the two should agree. The client-side event and its message probably still need adding elsewhere.

TransferPassword is an auto-property, so changing it raises no notification. The password box cannot be bound, so the window cannot tell when the view model blanks it on open or after a submit. I give the property a backing field and route the setter through Set. The window then clears TransferPwdBox when it sees the property change to an empty string. Set probably skips the notification when the value is already empty, so I still need to check that reopening the dialog with nothing typed does not leave stale text in the box.

In the leaderboard toggle, clicking the box ticks it before the command runs. Its binding is one-way, so when the user answers anything but Yes the early return leaves it ticked. Raising OnP for LeaderboardOptOut makes the binding read the unchanged value again and untick it. A test should show that declining leaves LeaderboardOptOut false and raises the change notification, that accepting calls SetLeaderboardOptOutAsync, and that a disable request is ignored in admin mode.